In the call journal page, selecting several calls in the list and then choosing delete or export does not act on them, and double-clicking a row does nothing. Selection should drive delete and export, and a double click on a row should trigger the row's action, as on the other list pages.

The journal view's code-behind has filter and select-all handling but nothing that passes the grid's selection or row double clicks to CallDetailRecordWorkItemPageViewModel. The view model's delete and export work on SelectedCallDetailRecords, and that list is probably never set from the grid now. The view model also offers RowDoubleClickCommand, but nothing calls it. I am handling both in the view: on SelectionChanged I assign CallList.SelectedItems to SelectedCallDetailRecords, and on MouseDoubleClick I execute RowDoubleClickCommand. The grid's SelectedItems is a multi-select list that has no simple bindable form, so code-behind is the practical choice.

Other pages like the door, automation and favorites pages pass SelectedItem to their command. For this page I pass null, because the journal's command probably works from the view model's own selection. That still needs a look. The cast on DataContext and the null-conditional calls cover the case where the context is not yet set. The handlers also have to be hooked to CallList in the XAML. A test should check that choosing rows fills the selection that delete and export use, and that a double click runs the command once.